After a successful sign-in, by password or by two-factor code, the stored login record loses what the successful login just recorded, such as the login count, last login time and failed-attempt reset. These should survive once the refresh token is saved.

Both the password path and the 2FA path call RecordSuccessfulLogin(authCredentials) and then keep using the same in-memory authCredentials object to store the refresh token. Probably RecordSuccessfulLogin persists its updates separately and does not touch the instance I hold. So when the refresh token is written back from that stale object, it overwrites the fresh values. LoginCount and LastLoginUtc go back to their old state, and a failed-attempt count from an earlier wrong password may come back too.

The simplest fix that doesn't duplicate RecordSuccessfulLogin's logic is to reload the credentials with authCredentialsRepository.GetByContactIdAsync right after it runs, in both paths, before tokens are stored. The record existed moments earlier, so the null-forgiving operator is reasonable. Tests should check that the record behind a refresh token has a LoginCount of 1 and a non-null LastLoginUtc. They should also check that a wrong password followed by a correct one does not bring lockout closer, and that a backup code works through the 2FA path.